In MoveAnimation, the logic that captures the transform's starting local position as the base, only on first use, is written out twice: once in BasePositionReset and once in ApplyValue. The two copies could drift apart over time. Unify them so the rule lives in one place, with no change in behavior.

Right now BasePositionReset and ApplyValue each start with the same guard. If has_base_ is false, they copy transform.localPosition into base_position_ and set has_base_. After that, one snaps back to base_position_ and the other adds the axis offset from SetAxis to it. It works, but the first-use rule is duplicated, so a later fix to how the base is captured would have to be made in both places. I'll pull the guard into one small private method with an early return and call it from both sites. A private method fits because this is internal state. I don't want to capture the base in a constructor or Awake, because the lazy capture means the base is whatever position the object has when the animation first acts, and I want to keep that.

Behavior stays the same. The first call to either method records the current localPosition, and later calls reuse it. A quick test should pin that down: move the object, call ApplyValue, move it again, then call BasePositionReset and check that it returns to the first recorded position. Nothing outside this class needs to change.